The protocol enums for the Lost Place feature and camp tasks now use new member names. LostPlacePhase, LostPlacePlayerType, LostPlaceImpeachStatus and CampTaskEnum are affected. This serializer still refers to the old names, such as LOST_PLACE_INACTIVED, LOST_PLACE_PLAYER_TYPE_LORD, LOST_PLACE_CANDIDATE_UNKOWN and AVA_CITY_TASK_WORLD, so it no longer builds against the current definitions. Please bring the read and write paths in line with the current names. The integer codes on the wire must not change, so that messages exchanged with the server keep decoding to the same states.

This file holds hand-written proto read and write routines. Each enum goes through an explicit switch in both directions instead of a cast. LostPlacePhase reads codes 0 to 5. LostPlacePlayerType writes and reads codes 1 to 3. LostPlaceImpeachStatus uses codes 0 to 2. CampTaskEnum uses codes 1 to 3. Any other code goes to ThrowEnumException. Every case label and assignment still names members like LOST_PLACE_OPEN_APPLY, LOST_PLACE_PLAYER_TYPE_ALLIANCE_MEMBER, LOST_PLACE_CANDIDATE_ACCEPTED and AVA_CITY_TASK_CITY. The enum types now declare other members, so these references no longer resolve.

The fix keeps the mapping by position and changes only the names. Whatever member sat at wire code N gets the current member that belongs at code N. For the phase that gives SEASON_IDLE, APPLY, MATCH_WAR, MATCH_CAMP_SETTING, BATTLE and SETTLE. For player type it gives NORMAL, COMMANDER and ADJUTANT. For impeach status it gives LostPlace_IMPEACH_CD, LostPlace_CAN_IMPEACH and LostPlace_IMPEACHING. For camp tasks it gives BUILDING_TASK, REBUILD_VILLAGE and UPGRADE_VILLAGE. The impeach names mix case with an underscore in an unusual way, but I use them exactly as declared. I am assuming the order of the enum declarations matches the order of the wire codes. That is probably the intent, but I still need to check it against the enum files and the server's proto before I rely on it.

I am keeping the explicit switches rather than replacing them with a plain (int) cast. The comments already say the wire values are fixed by the mapping and not by the enum's numeric values. I cannot confirm that the underlying values of the new members line up with the codes. For example, player type starts at 1 on the wire. A cast would quietly tie the protocol to declaration order. The switch also keeps the existing behaviour where an unmapped member or an unknown code throws instead of passing a raw number through.

Defaults need care because they decide what goes on the wire. The player type writer skips field 9 when the value equals its default, which becomes NORMAL. A reader that sees no field 9 keeps whatever playerType the target object already holds. That round-trips correctly only if a fresh object starts at NORMAL, so I need to check how the reader's default(LostPlacePlayerType) relates to NORMAL. The comment above that check still calls the default LORD and probably needs a look too. The phase reader's fallback after ThrowEnumException becomes SEASON_IDLE. The impeach status reader starts from LostPlace_IMPEACH_CD, which is code 0.

The same renaming is happening across the protocol. LostPlacePersonalCarApplicationStatus, LimitPkType, LimitPkStatus, PhotoChangeResultEnum and CampConsumeResourceType are getting the same treatment elsewhere. Another serializer also maps CampTaskEnum to BUILDING_TASK, REBUILD_VILLAGE and UPGRADE_VILLAGE for codes 1 to 3, and the names here have to match it. Any gameplay code outside the serializers that still names the old members will also need updating. A project-wide search for the old names should find those.

Tests should pin the wire codes rather than the names. Writing each member should produce its fixed integer. Reading each integer should produce the expected member. The player type reader and the standalone LostPlacePlayerType reader should throw on 0 or 4. The phase reader should throw on 6 and on negative codes. A message whose player type is NORMAL should contain no field 9. A round trip of a full Lost Place player record should preserve both player type and impeach status. A CampTaskEnum round trip should give the same results here and in the other serializer.